When another drive is mounted and then unmounted while the main window is open, and that drive sorts ahead of the currently selected drive in the device list, the selection and the contents pane need to survive the refresh. The user should still see the same drive highlighted, the window should still treat it as the selected device, and its file list should stay populated. Today nothing guards this, so a device list refresh could silently shift or drop the selection. We need a regression test that pins the behaviour down.

The device list is rebuilt when drives appear or disappear. If the rebuild re-binds the grid and a new row lands above the selected one, a grid-index based selection would move to the wrong row, or the grid's current row and the window's `selectedDevice` could drift apart, with `dataGridContent` cleared or showing another folder. The existing tests in this class mount and unmount drives and clean up with `umount`, but none check that an unrelated drive arriving and leaving keeps the selection. So I add a test rather than touching production code here.

I use two `JobHarness` instances, close the first window, and work against the second, which has two files. For the extra mount point I derive a folder from `second.Folder` by replacing "-dev-" with "-job11-", so it should sort before both harness folders, which is the case that shifts row indices. I bind-mount it onto itself with `JobHarness.Run("mount", ...)`, wait for it to appear, then unmount and wait for it to go. The wait helper polls `MainWindowTests.Listed` with `Application.DoEvents` for up to 15000 ms. It then checks that the content grid still has 2 rows, that `selectedDevice.DrivePath` equals `second.MountPoint`, and that the grid's `CurrentRow` "Path" cell matches too. Checking both the field and the visible row catches either half going wrong.

For cleanup, the finally block unmounts only if `DriveInfo.GetDrives()` still lists the folder, then deletes the directory, so a failed assertion doesn't leave a stray mount. This needs a `using` for the Job19 namespace, where `JobHarness` probably lives.